Every booth API method has to be registered by hand in one central name-to-handler table inside ClientApi. The class is partial, and the methods for each group of booth calls are meant to live in their own part of it. So every new call means going back to the shared table to add an entry. When someone forgets, the call answers "未知接口" with a 404 even though the method exists. Calls should be found from the methods themselves, so that adding a method in any part of the class is enough.

Today HandleAsync reads the JSON body and wraps it in an ApiCall. Login gets special handling. Every other name is looked up in a case-insensitive dictionary, Methods, which maps "Handshake", "GetWays" and "GetSpace" to Func<ApiCall, object>. If the name is not in it, the request gets a 404 with "未知接口: " plus the name. Then the session is authenticated, which gives a 401 on failure, and the handler is invoked. The problem is the dictionary itself. Each part of the partial class has to reach back into this one file to register its methods, and one missed line silently hides a call.

I want to resolve the handler by reflection on ClientApi. I look for a non-public static method with the requested name, matched ignoring case, that takes exactly one ApiCall parameter. Filtering on the parameter type keeps helpers like HandshakeFields or Fingerprint from being reachable, since their signatures differ. Login is public, and it is already caught before the lookup. Handshake was an inline lambda, so it becomes a private static method with that signature. GetWays and GetSpace, and anything else meant to be callable, probably already have that shape and need checking. I prefer this to attributes or a registry built per part because the name-equals-method convention already holds and needs no extra bookkeeping.

Edge cases need a look. If two overloads differ only by case, GetMethod with IgnoreCase may throw an ambiguous-match error. Any private static helper that takes a single ApiCall becomes callable by name, so the comment states the convention. Because MethodInfo.Invoke wraps exceptions in TargetInvocationException, error handling upstream may need to unwrap it. Tests should cover several cases. A known method in any casing resolves. An unknown name gives a 404 before authentication. A helper with another signature stays unreachable. A bad session still gives a 401.